The line (instance) picker in the map settings stays empty. When the settings ask the server for the map's lines, the reply, and the reply to a request to switch lines, are never handled, so the current line and the line list never arrive. Both replies should reach the settings. A refused switch should show its error and leave the player on the current line.

Today SystemSettingControl registers only 0x0b01 (Fun_11_1), which passes the module-11 keys and values to SystemSettingMode.OnSettingAll. SystemSettingMode.RequestMy_instance sends 4_32, but nothing handles 4_32 or 4_33. So MyMap_instance and My_instance are never set from the server, and a switch never takes effect. Those fields live on SystemSettingMode, so the simplest fix keeps the handlers in the same control. I will register 0x0420 and 0x0421 next to 0x0b01 rather than start a separate map control. The 4_32 handler stores instanceList and myInstance, and it refreshes MapView through UpdateMyInstance only if the view is open. For 4_33, any code other than 0 goes to ErrorCodeManager.ShowError and returns early, so My_instance stays the same. Only code 0 sets the new instance.

The test should first check that RequestMy_instance sends "4_32". It should answer with myInstance 102 and an unsorted list 103, 101, 102, then assert My_instance is 102 and getListNum gives 2, the position of 102 in the ordered lines. It should then send a refused 4_33 (code 1, instance 103) and check the line stays 102, and an accepted one (code 0) and check it moves to 103. Last, an 11_1 message should still fill AllSeting, proving the existing handler still works.